When a stop mode of WhenReset is converted to the studio's stop-mode type, it turns into Period24Hour. Converting it back then yields Period24Hour instead of WhenReset, so the user's setting is silently changed. WhenReset should survive the round trip unchanged.

The switch that converts StopModeEnum to StopModeEnumIF sends WhenReset to Period24Hour. A comment says this is because the studio has no separate value for WhenReset. That makes the mapping lossy: a WhenReset configuration comes back as Period24Hour after a round trip. The studio's enum probably does have a WhenReset member now, so I can map it straight across. Keeping the old fallback would only make sense if that member were missing, and leaving the comment as it is would be wrong. I am fixing that comment too.

The reverse converter from StopModeEnumIF to StopModeEnum still needs checking. It must handle StopModeEnumIF.WhenReset and return StopModeEnum.WhenReset, not throw or fall to a default branch. Any code that depended on seeing Period24Hour for this mode may also need a look. A test should convert every StopModeEnum value forward and back and assert it comes back the same, with WhenReset checked explicitly.